The struct that carries state while table names are gathered is called `bm`. The name says nothing about what the struct holds, so the table-listing code in this persistence interface is hard to follow. Give it a descriptive name so readers can see its role without tracing its fields.

Right now `AllTableNames` makes a default `bm`, sets its `TableNameList` and `Pattern` fields, and passes it by ref into `AddTableNames` along with a `TableType`. According to the comments, `AddTableNames` reads column 3 of each returned row as the table name, trims it, and adds it to the caller's list. A pattern of "*" becomes an empty pattern before the lookup. The struct is clearly the context for one table-listing call, so `TableListContext` describes it. I'm doing a pure rename: same fields, still passed by ref, no change in behaviour.

Other code may refer to `bm`, including the struct's own declaration, which probably sits in another file or elsewhere in this one. I need to search for every reference and update it, or the build will break. A test isn't really needed. Existing tests for `AllTableNames`, including the "*" pattern case, should pass unchanged.